Several local names in the system check code are misspelled or misleading. Examples are the regex constant for SQL Server version strings, a logon token variable, the custom setup INI name field, and the MSA flag. They should be renamed to plain, accurate names so the code is easier to read and maintain, with no change in behavior.

In the SQL version routine, the constant holding the pattern \d{1,4}\.\d{1,4}\.\d{2,4}\.\d{1,4} is called sqlNofVersion. The name is unclear and says nothing about its role as the regex pattern for the version string. I'm renaming it to sqlVersionPattern. It is local to the method, so the only other reference to update is the Regex constructor call. The pattern text stays exactly as it is, and the match logic stays the same, including the "Could not retrieve SQL Server version." exception.

The same cleanup covers the other files. jtoken becomes token in both LogonUser blocks, custiomSetupIniName becomes customSetupIniName, the "privompts" comment typo gets fixed, and isMsaEac becomes useMsa. I'm renaming rather than restructuring because nothing is functionally wrong. All of these are private or local, so the compiler catches any reference I miss. No new test is needed. A build plus the existing checks should confirm behavior is unchanged.